The article-linking window has nothing to choose the article's local variants from. It cannot list its attribute declinations, its conditionings or its compositions, so users cannot map a Sage or Prestashop entry onto a specific local variant. The window's lists should offer the current article's local declinations.

The context behind the linking window exposes Item, whose setter raises OnPropertyChanged, and a Sage region with lists such as ArticleLienSageSeachList. It has nothing for the article's own local variants. The window needs bindable lists of the local attribute, conditioning and composition articles of Item.Local.Art_Id. I'll add three read-only properties that call the existing ListArticle lookups on AttributeArticle, ConditioningArticle and CompositionArticle. I fully qualify CompositionArticle as ZALTALOR.Model.Local.CompositionArticle, probably because another namespace also has that name.

These are computed getters with no backing field. They re-query on each read and always follow the current Item. The catch is that they won't refresh when Item is reassigned, because the setter only notifies nameof(Item). I need to check whether the window reloads anyway, or add notifications. They also dereference Item.Local, so they would probably throw if Item or Local is null when the binding first evaluates. A test should confirm each list returns only rows for that Art_Id.